The HART bus decorator's Prepare and GetStatus reply handling no longer matches the shared enumerations. It still uses device status names such as No_device_specific_errors and Command__response__information_not_available, and the result name OathError. Neighbouring HART decorators are being moved to the current CaDeviceStatusCode, CaResult and CaStatus names, so this file probably no longer builds against them. The wanted outcome is that the decorator compiles against the current names. Its behaviour must stay the same: accept a good reply, resend on the retry status, and fall through to the default branch otherwise.

In both Sequence_Prepare's and Sequence_GetStatus's reply handlers, the code switches on a CaDeviceStatusCode. The success case checks the reply. For Prepare, the reply must hold at least four bytes and repeat the request's first three. For GetStatus, it must be non-empty and echo the transaction id in its first byte. A second case logs the status, sets Result to CaResult.OathError and starts a fresh sequence with the same data. Other statuses go to the default branch. The case labels and the result value use names that the shared enums, as the other HART decorators now reference them, probably no longer define. Those decorators use NO_COMMAND_ERRORS, ERROR, CaResult.Error and so on.

The fix is a rename in place. The success case becomes CaDeviceStatusCode.NO_COMMAND_ERRORS. The retry case becomes CaDeviceStatusCode.ERROR, and the interim result becomes CaResult.Error. I am not restructuring the switch or adding an alias layer, because the sibling decorators already point straight at the new names. Keeping this file in step is the least surprising option. The step I need to verify is the semantic mapping. The old retry label described "information not available", a busy-like condition, and the new label is the generic ERROR. Before relying on it, I need to confirm in the enum definition that ERROR is the member the bus actually reports for that condition. If it is not, the resend branch will never fire, or it will fire on real errors. The comments that still mention OathError should be brought in line with the new name.

A test should cover three things for both Prepare and GetStatus. First, a NO_COMMAND_ERRORS reply that meets the length and echo checks is accepted. Second, an ERROR reply sets Result to CaResult.Error and triggers exactly one new sequence with identical request bytes. Third, any other status takes the default branch.